The A2 device form cannot be opened from the main device list. Users need three entries there: the analog A2, "A2 - Potentiometer" and the cathodic A2. Each should open the form in the right mode. Today the plain variant is called "regular", which does not match the analog product name.

Right now the A2 variant enum sits in an odd spot between the fields and the constructor, with the values REGULAR, POTENTIOMETER and CATHODIC. switchConfig tests for REGULAR when it sets deviceName to ToolkitLocale.ProductNames[30] and the window title. The main form's device list is going to build the form with frmA2.A2Type.ANALOG, .POTENTIOMETER and .CATHODIC. So the type has to be reachable as frmA2.A2Type, and the plain variant should be called ANALOG to match its product name. I will drop the stray declaration and keep one enum nested in frmA2 with ANALOG in place of REGULAR. Exactly where it lives still needs a look. Its numeric values should stay 0, 1, 2 in case anything stores them. Every remaining reference to REGULAR must move to ANALOG.

While I am in the port setup, ReceivedBytesThreshold = 1 only affects the DataReceived event. Reading happens in the SerialReader thread, with ReadTimeout at 1, so I can remove it. A test should open each of the three entries and check that the form comes up in the matching mode. The ANALOG one should take the ProductNames[30] title.